The service asks the container for an IQRCodeService<Message> when it builds a QR code for a message, but nothing implements that interface. Requests that need it cannot be served. We need a working QR code generator that encodes the parameters and message, so that route works.

Today the file only declares the generic IQRCodeService<TMessage> with a CreateQRCode(options, parameters, message) method. There is no implementation. The Windows service registers the non-generic IQRCodeService, but it has nothing for IQRCodeService<Message>. So a route whose controller depends on the generic interface probably cannot be resolved. I will add a generic implementation here. It serializes the parameters and the message together to JSON with Newtonsoft, then renders that text as a QR code with ZXing's SVG writer. I set a fixed 256 by 256 size and UTF-8, so non-ASCII names survive. It returns an anonymous object holding both the raw text and the SVG markup. An SVG string passes through the JSON formatter without any binary handling, and the caller can check the text directly.

The options argument is not used yet. That is acceptable for now, but it is worth noting. The service registration must add the generic type against IQRCodeService<Message>, and the project needs references to ZXing.Net and Newtonsoft.Json. A test should request a QR code over HTTP and check two things: the returned Content deserializes back to the same parameters and message, and Svg is a non-empty SVG document.